The local variable holding the ratio of the real screen aspect to the reference aspect is called `hW`. That name says nothing about what it holds. It should read clearly so the width and height scaling branches are easier to follow and maintain, with behaviour unchanged.

The code divides the real screen ratio (Screen.width over Screen.height) by matchedResolutionRatio. It stores the result in `hW`. When matchWidthOrHeight is about 1, that value becomes _widthScalingFactor. When it is about 0, its reciprocal becomes _heightScalingFactor. For any other match value both factors stay zero. The comment above already says this is real aspect over reference aspect, but `hW` reads like "height times width" or some unclear shorthand. That invites mistakes when someone edits the branches.

I am renaming it to `aspectRatioScale` at the declaration and at its two uses. I leave the arithmetic and the branch conditions exactly as they are. Because it is a local, nothing else should need to change here. No other files need to change alongside. No behaviour shifts, so existing tests of the scaling factors should still pass. A small test can pin a 2.0 screen against a 1.5 reference and check the factors in both match modes.